The command-and-control dialogs compare panel states under names that no longer match how the panel reports its control object's state. These are the alarm/fault confirmation steps, the output test, and the test call's ready and finished states. The controllers should be aligned with the panel's state names so that each dialog reacts to the right state. Otherwise confirming problems, running an output test, or running a test call can misbehave or end the session.

In this controller the problem-solving switch confirms alarms on AlarmsNotConfirmed and faults on FaultsNotConfirmed, and leaves every other step to just restart polling. The output test returns quietly on OutputTestReady. The test call starts on CreatedId and stops polling when it reaches Finished. The control wrapper now takes the state from the ccState field of each reply and casts it straight to ControlState, so the enum has to mirror the panel's own values. The area-arm controller already uses the panel-style names such as FC_Ready and PC_Faults, and the old generic names here no longer line up with that.

I am doing a straight rename to UC_CnfAlarms, UC_CnfFaults, Out_Active, CTS_Ready and CTS_Finished. I am not adding a translation layer, because the cast in Send gives nowhere natural to map values. Each branch keeps its behaviour, so only the labels change. I still need to check the enum's numeric values against the panel, and check that no other controller still uses the old names. A test should feed each numeric state into the status handlers. It should confirm that alarms and faults get confirmed, that the output test stays open on Out_Active, that the test call starts on CTS_Ready, and that polling stops on CTS_Finished.